Pattern checks on array-valued string properties, such as the country code list, don't validate the individual codes. The pattern is applied to the array as a whole, so valid data can be rejected and bad entries can't be pinpointed. Each entry should be checked against the pattern on its own.

Right now `CountryCode` is a `string[]` but carries the standard DataAnnotations `RegularExpression("[A-Z]{2}")`. That attribute expects a single string. As I understand the framework, it turns the value into text and requires the whole text to match. An array would then become its type name, so any non-null list probably fails regardless of its contents. It also can't tell me which element is wrong.

I'll switch to `AlbModel.EachRegularExpression` with the same pattern, so each element is matched separately. I still need to check that it anchors the match the way the old attribute did. I'm not writing custom item validation per property, because the same mismatch appears on many generated `String[]` properties: country codes, CIM identifiers, product codes and provide-method codes. All of them need the same swap so validation stays consistent.

A test should cover four cases:
- an array of valid codes passes;
- one lowercase or three-letter entry fails;
- a null array behaves as optional;
- null elements are handled deliberately.